Serialized fields on our gameplay components, such as AutoDoor's cooldown, isAuto, locker1 and openTimeSpan, carry Chinese hover help through a custom InspectorTip attribute. I want that help to come from Unity's standard tooltip support, so designers still see the hints in the Inspector with the same wording.

Right now AutoDoor and many other components annotate public fields with [InspectorTip("...")]. Whatever drawing that custom attribute does lives outside these scripts, so every annotated field depends on it. Unity's built-in [Tooltip] takes the same single string and shows it as hover text in the default Inspector, so I can switch each attribute name and keep the argument untouched. Rewriting the project's InspectorTip drawer is the other route, but it keeps a custom piece that the engine already covers.

I only rename attributes. Field names, defaults and serialization stay the same, so existing scenes and prefabs keep their values. AutoDoor's locker2 has no tip before or after. Every use across the project has to change together, including Fortress, WeaponUnit, Health and Conveyor, plus anything namespaced like Scripts.BossStage. After that I still need to check whether the custom attribute type or its drawer can be removed, and whether the using COMMON import in AutoDoor is still needed. To test, the project must compile, and hovering over cooldown in the Inspector should show the original Chinese text.